The store's first listing request goes out without the storefront mapping name or the scheduled storefronts from the experiment variables. Those values are only read on a later variables update. The first request should already carry the configured mapping, so users see the intended storefront from the start.

Today HandleVariables reads StorefrontMapping and ScheduledStoreFronts only inside the branch guarded by _hasLoaded. On the first call that flag is still false, so the call only sets flags and both fields keep whatever they held before. Whatever later issues the first UpdateStoreListings probably uses those stale or empty fields. The mapping reaches a store request only after a second variables event. I want the two reads to happen on every call and the fetch to stay gated exactly as it is. I considered starting a fetch on the first call as well, but I don't want to change when fetches begin, only what data they carry.

Reading GetVariableValue unconditionally should be harmless, although if a variable is absent the field may become null. I still need to check that UpdateStoreListings tolerates that. A test should set StorefrontMapping to a known value before login, watch NetworkRequestStarted for the first "GET store" request, and assert that its StoreMapName query parameter equals that value.